When the controller closes the TCP link, the ModbusTCP client does not notice. Connected stays True and the read is not reported as a failure, so the link never gets rebuilt. A closed link should be treated as a read failure that drops the socket, so Connected turns False and a fresh client can be made.

Today OnReceive only checks result.IsCompleted and never calls EndReceive. When the peer closes the connection, the callback still completes, but the read yields zero bytes, so the code takes the success branch. ReadSuccess is never set False and the socket stays open. OpenCom probably relies on Connected to decide whether to make a new client, so a dead link lingers. I will call EndReceive on the socket held in AsyncState and catch any exception it throws, leaving count at 0. A thrown receive and a zero-byte receive then both go down the failure path, which sets ReadSuccess False, reports Err_ReadFail and now also calls DisConnect. I prefer this to adding a separate liveness check, because the receive completion is the one place where a close actually shows up. It is worth checking whether the success branch elsewhere already calls EndReceive, since calling it twice would throw.

For the test, I start a TcpListener on port 0 and connect a client. I accept the socket and close it right away. I wait until Connected is True, then issue WriteAsyncData so that a receive is pending. Then I wait up to 5 seconds for Connected to go False, and assert that both Connected and ReadSuccess are False. Cleanup disconnects the client and stops the listener.